Several view models in the Home area use cryptic or misspelled names. The menu view model's constructor takes its remote log service as `rls` and a worker service factory as `workerService`. Elsewhere there are names like `geolocAuthorizationSubsbcription`, `WorkerServiceOnJalvarexLighModeChanged` and `shouldOpen`. These names mislead readers about what the values are. The names should be clear and correctly spelled, with no change in behaviour.

In `MenuViewModel`, the constructor parameter `rls` is an `IRemoteLogService`, and it is only used to check `IsLogging` when building the `Version` string. The parameter `workerService` is actually a `WorkerServiceFactory`, read through `JalvarexService?.IsJalvarexConnected` to set the initial `CanShutdownDevice`. That name suggests a worker service instance rather than a factory, so I am renaming the two parameters to `remoteLogService` and `workerServiceFactory`. Both are parameters used only inside the constructor, so only the constructor's uses need updating. Callers probably receive these through dependency injection by type, so parameter names should not affect them, though any call that passes them by name would need a look.

The same cleanup covers sibling view models. `refreshUserTask` holds an awaited result, not a task, so it becomes `refreshUserResult`. The typo in `geolocAuthorizationSubsbcription` gets fixed. `shouldOpen` becomes `screenToOpen`. The handler `WorkerServiceOnJalvarexLighModeChanged` becomes `WorkerServiceOnJalvarexLightModeChanged`, and both the `+=` and `-=` sites must use the new name so the unsubscribe in dispose still matches. This is a pure rename, so a test would only need to confirm the same behaviour: `CanShutdownDevice` and `Version` come out unchanged, and light mode events still arrive and are detached on dispose.